In the PartyManagement code that loads a user's recent cases, the raw XML string from the repository sits in a variable named just "x". That makes the method harder to read and maintain. It should have a descriptive name, and behaviour must not change.

Right now the method creates an empty MROCases and fetches the user's recent cases as an XML string from _partyRepository.GetUserRecentCases(partyId). It stores that string in a local called x. If x is not null, empty or whitespace, the method deserializes it with DeserializeXMLToObject into MROCases and falls back to a new instance when the result is null. Exceptions are caught. Nothing is wrong with the logic. The only problem is that a single-letter name hides what the value is, namely serialized XML of recent cases.

I'll rename the local to recentCasesXml in all three places: the assignment, the emptiness check and the deserialization call. That is a local-only rename, so no callers or other files need updating. I'm leaving the redundant IsNullOrEmpty/IsNullOrWhiteSpace pair and the name m alone, to keep this change a pure rename. Behaviour is identical. Any existing tests should still pass, and the file just needs to compile cleanly.